Each training and warmup manager keeps its training state in its own differently named field, such as `TrainingState`, `_trainingState`, `CurrentState`, `State`, `state` or `_state`. Shared code therefore cannot see or drive the state in a uniform way. All managers should report their Training, End and None transitions through one common state owned by the shared parent, without changing how any drill starts or ends.

Today every manager derived from `WarmupTrainingParent` or `MobaTrainingParent` sets a private or per-class state member in `UpdateStartState`, `UpdateTrainingState` and `UpdateEndState`. The transitions follow the same pattern everywhere: Training on start, End when `TrainingEndHandler.CheckFinalTraining()` passes, and None in the end handling together with `enabled = false`, so that end work runs once. Because the names differ, the base class probably cannot read the current state without per-class overrides. I will point every assignment at a single inherited member. It goes by the unclear name `cvv`, but it is the one the shared parent exposes. I will leave the transition logic exactly as it is.

In this manager the property `TrainingState` has the same name as the enum, which makes the existing assignments easy to misread. Writing to the shared member removes that name clash. In Shootvival the enum is qualified as `TrainingParent.TrainingState`, and that spelling can stay. The old per-class fields, and anything that still reads them, need a look so that nothing reads a stale value. A test should drive each manager from start through end. It should check that the shared state moves from Training to End to None, and that the end handling runs only once.